Our test helpers can only deliver a key press to a control through its window procedure. New control tests, such as clicking below a scroll bar's thumb to page it, need to send mouse messages and other arbitrary window messages the same way, with real wParam and lParam values.

Right now Tus builds a WM_KEYDOWN (0x0100) Message for the control's handle, with the key as wParam and zero lParam. It then invokes Control.WndProc through reflection, so the form's KeyPreview sees the key first, just as the system would deliver it. That path is hard-wired to a single message id and an empty lParam. The new DarkScrollBar test has to send WM_LBUTTONDOWN with a button flag in wParam and WM_LBUTTONUP with zero wParam, both with packed coordinates in lParam. It can't do that through Tus.

I'll pull the reflection call out into a general Gonder(kontrol, mesaj, wParam, lParam) and have Tus call it with 0x0100, (int)tus and 0. Tus's behaviour should stay as it is, and existing key tests should keep passing unchanged. Copying the reflection into the test file would duplicate fragile code, so I'm not doing that. The ints are cast to IntPtr, which covers the packed y<<16|x lParam the scroll bar test uses. A test should pin down that a click below the thumb pages down exactly once and raises Scroll once.